When the log date format is a standard one-letter .NET format such as "G", the parser treats the date as matching any text. The date is then matched loosely and can swallow or misplace the message. It should match the culture's actual patterns for that letter, so "12/01/2026 10:05:00 pool low" parses with message "pool low".

Expression builds a regex fragment for an element from its Formats(parser). Any format of length one or less falls into the single-character branch. Per the doc comment, a standard one-letter format today yields "any text". With a pattern like "%date %message" and DateFormat "G", that loose match gives the wrong date/message boundary. The parser already has a Culture, and DateTimeFormat.GetAllDateTimePatterns(char) returns the real patterns behind a standard letter. So I expand each one-letter standard format into those patterns before the loop, and every expanded pattern then goes through the existing per-character handling.

I gate on the set of standard letters "dDfFgGmMoOrRsStTuUyY" because GetAllDateTimePatterns probably rejects other letters. Any other single letter stays as is and still means any text, and I update the doc comment to say so. The expansion needs System.Linq for SelectMany. A test should parse "12/01/2026 10:05:00 pool low" with "%date %message" and DateFormat "G", and check that the message comes out as "pool low".